The filesystem tree view reports single clicks on items but gives no way to react to a double click. Hosts such as dialogs need to open or confirm an item when it is double-clicked, and they need the item's uri to do that.

Today the tree view only exposes OnTreeViewItemClicked, so a host cannot tell a double click from two single clicks. I plan to add a separate public RoutedEventHandler event for double clicks and raise it from a MouseButton handler on the item's Grid. The handler fires only when e.ClickCount is 2, the sender really is a Grid, and someone is subscribed. It passes grid.Tag, which I expect to hold the item's uri, as the event source, which follows the existing click event's convention. I use Control.MouseDoubleClickEvent as the routed event identity. Grid has no MouseDoubleClick event of its own, which is why ClickCount is checked.

The handler still has to be wired in the item template, probably on MouseLeftButtonDown, and that template needs a look. A third click is ignored, since it arrives with ClickCount 3. A test should confirm that the event is raised once with the Tag as source, and not at all on a single click.